When a connected client is released through disposal instead of an explicit Disconnect, its server session is never ended. Keep-alive pings may keep running, and the connection still reports itself as connected. The session should be closed cleanly however the client is let go, so that sessions do not linger on the server.

At the moment only Disconnect does the teardown. It stops keep-alive, sends an HTTP DELETE to SessionUri with the session secret, marks the internal connection as not connected, and then calls base.Dispose(). Dispose(bool) only disposes the base and clears _sessionKeepAliveManager. So when the last reference disposes the client, the session is never deleted. By the time anyone notices, the HTTP client the DELETE needs is probably already disposed. I am moving the teardown into Dispose(bool) and running it before base.Dispose(disposing), which I expect is where the HTTP client goes away. Disconnect then just calls base.Dispose(), which should route through the override, so both paths share one place to end the session.

The teardown runs only when disposing is true, disposedValue is false and the connection reports IsConnected. That stops a second dispose, or a dispose after a failed connect, from sending a DELETE. StopKeepAlive still comes first, so no ping goes out with a token that has already been ended. Tests should check three things: disposing a connected client sends exactly one DELETE; disposing twice sends nothing more; and Disconnect leaves IsConnected false and the connection list empty.